Editor forms that merge an edited clone back into the listed object call MergeFrom with many different MergeOverwriteMode values: Full, Always, Force, MotherIfNullOrEmpty, Union and others. These scattered spellings all mean "apply the edits over the original." Every such call site should use one consistent overwrite mode, so the merge-back behaviour is uniform and predictable across forms.

In this form, three edit handlers each clone an item, open it in a form through OpenFormProcess, and, if the result isn't null, call obj.MergeFrom(objCopy, MergeOverwriteMode.Full). They then call SetDirty and RefreshData. The in-place merge keeps the same instance in the collection. The problem is naming rather than logic here. Other forms do the same round trip but pass Always, Force, OverwriteAll, MergeMainAll, IfIncomingNotNullPreferIncoming, and even IfNull or MotherIfNullOrEmpty. The modes are being consolidated on Overwrite, so Full here becomes Overwrite.

The null-result branch, SetDirty and RefreshData stay as they are. Only the mode argument changes. Call sites that passed null-preferring modes, such as MotherIfNullOrEmpty, IfNull or Union, may actually change behaviour, because an edit that clears a field should now clear it on the original too. That needs a check in those forms. The enum and MergeFrom itself probably need a look to confirm that Overwrite copies every field, nulls included. A test should edit an item, clear one field and change another, and then assert that the original instance shows both changes and the form is dirty.